The Arizona fiduciary return and K-1 output has three problems. When the firm is chosen as the preparer, the separate address, city, state and ZIP lines still show the individual preparer's own address instead of the firm's. The distribution percentage read for each K-1 can fail or come out wrong when the stored value is blank or formatted. K-1 file names collide: resident and nonresident K-1s get the same "(NR)" name, records that share a short ID fragment overwrite each other, and short record IDs crash. Every K-1 should get its own correctly named file.

In the preparer section, the code picks a source for the preparer block. When the firm is used, it sets `m_prepadd` from the firm, either from `unprintFirmAddr` or from `firmAddr`, `firmCity`, `firmState` and `firmZip` joined together. It also sets the phone and area code from the firm. But the block then prints `prepAddr`, `prepCity`, `prepState` and `prepZip` on separate lines at fixed positions, and those four are never reassigned in the firm branches. So the form shows the firm's name and FEIN next to the individual preparer's street, city, state and ZIP. That mismatch is the bug.

The simplest fix is to give the four separate-line variables the firm's values in both firm branches, next to where `m_prepadd` and the phone are set. That way the printing code stays unchanged and follows whichever source was chosen. In the `unprintFirmAddr` branch the combined string comes from that override, but the separate lines can only come from the firm's component fields. So I will use `firmAddr` and its siblings there too. I could build the separate lines from `m_prepadd`, but that is one concatenated string and can't be split reliably. The comment above the print calls should then describe what actually prints.

For the distribution percentage, both K-1 routines pass `dt_distrbt_prcnt1.Rows[0]["f1041_distr_percen"]` straight to `System.Convert.ToDouble`. A DBNull or a stored string that isn't a plain number would throw and stop the PDF. I'll route it through `FormatDouble` on the value's string form, the same way other numbers in this class are probably parsed. I still need to check how `FormatDouble` handles an empty string and a null converted to text, so that a missing percentage becomes zero rather than an exception. The nonresident routine also sums `f1041_distr_percen` over the non-AZ rows of `dt_distrbt_prcnt2`. That loop needs a look for the same conversion issue.

The file names have two faults. The resident K-1 routine writes `"az_Sch_K1(NR)-"` even though its template is the resident `az_141_schk1.pdf`. So a resident and a nonresident K-1 for the same record end up at the same path, and one overwrites the other. Both routines also use `strRecID.Substring(2, 2)`. That throws when the ID has fewer than four characters, and any two IDs that share characters 2 and 3 collide. I'll make the resident name `"az_Sch_K1-"` and use the full `strRecID` in both names. I'm keeping the full ID rather than a longer slice or a counter, because the full ID is the only thing guaranteed to tell beneficiaries apart and it needs no length check.

Changing the names has knock-on effects. Anything else that assembles, lists or merges these PDFs by name needs checking, since it may expect the old `(NR)-xx` pattern. The full record ID also goes into a Windows path now, so I should make sure IDs never contain characters that aren't allowed in file names. They are probably numeric or alphanumeric. An empty `strRecID` would no longer throw but would produce a name ending in a bare dash, which is worth noticing.

Tests should cover these cases. With the firm selected, with and without `unprintFirmAddr`, the street, city, state and ZIP lines should show the firm's values. With no firm, they should show the preparer's. A null or blank `f1041_distr_percen` should produce a K-1 instead of an error. Record IDs shorter than four characters should work, and two IDs that share characters 2 and 3 should give two files. A resident and a nonresident K-1 for the same record should land in two differently named files.